The minimap legend strip and the legend icon outline are tied to the wrong values. The legend's bottom gap is a hard-coded number instead of following the panel's border setting. The icon's outline center depends on the legend height, so resizing the legend distorts the icon. Both should stay correct when either setting changes.

Right now `legendRect.anchoredPosition` lifts the legend a literal 3 units off the bottom of the panel. The rest of the layout probably spaces things from the panel's `Border` constant, so if someone changes the border width, the legend won't move with it. I'll use `Border` for that offset. I still need to check that `Border` has the value the nearby comment assumes ("sits 3 units above the bottom"), or else update that comment.

The second problem is less obvious. When the legend icon is drawn per pixel, `outlineCenter` takes `LegendHeight` as its y coordinate. That is a UI layout height, not a position inside the texture, so the two only line up by coincidence. If `LegendHeight` is changed, the shrunken white fill shifts off-center and the dark outline becomes uneven. I'll give the center a fixed texture-space value of 32 by 30. A check should confirm that the fill stays centered and the outline stays even when `LegendHeight` changes, and that the legend offset follows `Border`.